The feature-detection helpers' parameter names and the call sites disagree. The isotope-gathering call here passes its value through a parameter called minSignal, although the value controls a minimum isotope match length. Callers elsewhere leave that minimum to a default. I want every caller to state the minimum match length explicitly under an accurate name, so the code builds and reads correctly, with unchanged detection results.

Right now this file calls FeatureDetectionUtil.grabPossibleIsotopes with minSignal: tolerance, so the value reads as a signal threshold when it is really the minimum match length. The call to FindBestFeaturesAndRemoveFromPool uses the named arguments minIsotopesWithin, minBound and minMatchLength. The utility's parameters are being renamed to match their meaning, which probably breaks both named calls. The other detectors that call grabPossibleIsotopes with only five arguments will now pass 2 explicitly. That suggests the minimum is no longer something to rely on as a default, or at least should be visible at each call site.

For grabPossibleIsotopes I keep a named argument but switch it to minMatchLength. Naming it makes clear that tolerance feeds the match-length bound and not the m/z tolerance passed just before it. For FindBestFeaturesAndRemoveFromPool I pass 1, 1 and tolerance positionally rather than chase the new parameter names. That only works if the parameter order is unchanged, so I need to check the signature. I should also look for any other callers that still use the old names. A test should confirm that features found by the extensive mode and the looser-tolerance pass are the same as before for identical input.